Saving developer settings does not persist what the developer actually changed. Every write stores the model's default values, so toggles like developer role, performance display, delay, retries and test page visibility revert after saving. The saved output should reflect the current settings.

Right now WriteSettings builds a fresh DevelopersSettingsModel and hands it straight to the DataContractSerializer, so whatever defaults the model's constructor or initializers give are what land in the stream. The static properties on the class — IsDeveloperRole, ShowPerformance, DelayInMilliseconds, ConnectionRetries, IsTestPageVisible — are ignored entirely, which is why any change a developer makes is lost the next time settings are written and read back. The comment even admits it writes defaults.

I'll populate the model with an object initializer from those statics before serializing, and update the comment to say it writes current values. The stream and serializer handling stay the same. I should check that the read path assigns the same five properties back, and whether the model has any other members that would still be written at their defaults. A test should set each static to a non-default value, write to a MemoryStream, deserialize, and assert every field round-trips.